The Klondike code carries several misspelled identifiers: GetPostion/SetPostion on zones and cards, GetCurrentLicesingPocker and LicesingOnePocker on the dealing licensing class, plus forntSpace, currnetIdx, ApdpterUI, OnLongTimeNoIput and OnPlayerInvaildInput elsewhere. They make the code harder to search and read, and each new caller keeps the typo alive. All of these should be spelled correctly everywhere they are declared or used, with no change in behaviour.

The card-dealing mover here calls FunctionLicensing.Inst.GetCurrentLicesingPocker() in OnMoving and PrepareTopCardLayer. It calls LicesingOnePocker() in OnFinishMovingOneCard. It reads zone positions through GetPostion() and places the moving card with SetPostion(). It works, but the names are misspelled, and the same typos appear in the zone classes, the layout code and the hint manager. A rename is purely mechanical. Nothing in the interpolation math changes: movingRate is still capped at 1, and the position is still srcPos plus dis times movingRate along dir. The return value of LicensingOnePocker still carries the same -1/0/1 meaning.

I rename at the declarations and then fix every call site across the project rather than leave the old names as aliases. SetPosition is an override in the zone hierarchy, so the base declaration and every override have to be renamed together, or the compiler reports the override as having nothing to override. Reflection, SendMessage strings and serialized fields could still refer to the old names. I probably need to grep for string literals. The LogError message in LicensingOnePocker should use the new spelling too. The main check is that the project compiles cleanly. After that, a deal should animate each card from the closed pile to its target just as before, with the top card still on cMovingCardLayer.